The dashboard drill-down helpers still build and pass criteria and reports as the older service-proxy types under PelroRix, while the surrounding web and UI code is moving to the shared Entities model (criteria items, reports, schedule types). Because of this, callers must convert back and forth, and criteria dictionaries produced here cannot go straight to code that now expects the shared types. The helpers should accept and return the shared entity types throughout, including the related-report lookup. Related-report resolution, criteria copying and criteria serialisation must behave as they do today.

These static helpers work entirely with PelroRix.QueryCriteriaItem dictionaries. GetRelatedReportCriteria takes and returns them. CopyCriteria copies matching items under a new name, keeping Qualifier and IsNegated. SerializeCriteria and DeserializeCriteria turn a dictionary into a string and back, and FillInType splits a '|'-separated value, converts each piece and stores the result in Values. GetRelatedReportGuid takes a PelroRix.Report. Elsewhere the code is being moved to the shared Entities classes. For example, RenderChart and GetMeasurementUnit now take Dictionary<string, Entities.QueryCriteriaItem>, and the schedule-group calls return Entities types. Every caller that hands criteria to or from this class would otherwise have to convert between the two models.

The plan is a signature-level swap. Every PelroRix.QueryCriteriaItem becomes Entities.QueryCriteriaItem, and the report parameter of GetRelatedReportGuid becomes Entities.Reports.Report. I write these as global::Entities rather than plain Entities. This code sits inside the TormeVan namespace, and a bare Entities could probably resolve to some nested namespace there. The explicit root qualifier removes that doubt, and it matches how the other changed files refer to the shared types. I could have added a using alias to keep the short names, but the rest of the migration spells the qualified names out, so I follow that.

The one real semantic difference is Values. On the PelroRix item it is an array, so FillInType assigned list.ToArray(). The shared entity exposes it as a list, and other code is already switching from Values.Length to Values.Count. So FillInType now wraps the converted values in a new List<object>. Element order and per-element conversion do not change. Each '|'-separated piece still goes through the same FillInType(string, string) overload in sequence. Readers that index Values[0] or call Values.First() keep working.

CopyCriteria's logic is otherwise untouched. The source name still defaults to the target name when the mapping has no CriteriaName attribute. Every item whose Name matches is copied under the target name with its qualifier and negation flag. DeserializeCriteria still keys the dictionary by the bare name. Its regex filtering does not change, so entries with characters outside the allowed classes are still dropped. In CopyCriteria I still need to check the lines below the visible ones, where Values is carried over to the new item. If that code assumed an array, for example copying or cloning it as one, it has to work with the list type now. In GetRelatedReportGuid I need to confirm that every member it reads on the report exists on the Entities version under the same name.

Other places have to follow. Every caller of these helpers must now pass Entities types, and anything still producing PelroRix criteria needs converting or migrating. I expect a lot of that in the web service and UI layer, where the using directives and type names are already being changed. I also need to look at QueryCriteriaWrapper, which CopyCriteria writes into, to make sure it accepts the shared item type. I also want to check that nothing downstream depends on Values being an array, for example through Length, Array methods or serialization of that property.

A test should round-trip a dictionary through SerializeCriteria and DeserializeCriteria. It should confirm that the result holds Entities.QueryCriteriaItem instances whose Values is a list with the right count, order and converted types, including a multi-value '|' case. Another test should run CopyCriteria with and without a CriteriaName attribute and check the renamed items, their qualifiers and negation flags. A further check should confirm that GetRelatedReportGuid and GetRelatedReportCriteria accept the shared types and resolve the same related report and criteria as before.